The folder scan behind the Read button stops with an error when the chosen folder, or any folder under it, holds a subfolder or a file whose name has no dot. Ordinary folders with plain subfolder names cannot be scanned at all. Scanning should skip such entries quietly and still list every file of the chosen type, or of the common video types.

Inside the `Dir` loop, `Ext` is computed for every entry before the code checks whether it is a directory. It is `LCase(Mid(Name, InStrRev(Name, ".")))`. When the name has no dot, `InStrRev` returns 0, and `Mid` with a start of 0 throws. Most subfolder names have no dot, so the scan dies. Moving the computation into the file branch would not fix it. The `ElseIf` joins its tests with `And`, not `AndAlso`, so `Ext` is still evaluated even when `InStrRev(Name, ".") > 0` is false.

I would rather make `Ext` always computable. I will build it as `"*." & LCase(Mid(Name, InStrRev(Name, ".") + 1))`. The start is then at least 1, and `Ext` already has the `*.` form that `CmbType` and the common-types list use. Both comparisons then drop their own `"*"` prefix. Dotted names give the same result as before. A dotless name gets a harmless `Ext`, and the `> 0` guard still excludes it. A name ending in a dot gives `"*."`, which matches nothing. The `With` block that fills `Cells(1)` still uses `Mid(Name, InStrRev(Name, "."))`, but it only runs for names that contain a dot. A test should scan a folder of typed clips and check the row count, the names and the play times. Ideally it should also put a dotless subfolder in that folder.